When a custom anchor is given, the projected point comes out wrong whenever the model has a non-identity transform. The anchor is a world-space point, and the returned projection should also be in world space. It should be correct for translated or rotated models, not only ones at the origin.

Right now a valid customAnchor is multiplied by cad.Transform before being handed to ProjectPoint. Whatever comes back from ProjectPoint is returned as is, and a null result falls back to NVector3.Invalid. The else branch averages vertices, and I'd guess those are in the model's own frame, so ProjectPoint probably expects a point in that frame too. But the anchor is in world space, so applying the forward transform pushes it further from the model frame. It should be pulled in with the inverse. The result is also still in model frame when it's returned, while callers passing a world anchor expect a world point.

So I'll use cad.Transform.Inverse() on the anchor. I'll also map the projected point back with cad.Transform, and keep a null projection turning into Invalid. The back-mapping applies to the vertex-average branch as well. That changes what that branch returns, so it still needs a look at whether its callers assumed a model-frame result. I also want to confirm that Inverse behaves sensibly for the transforms we actually use. A test should place a model under a translation plus rotation, pass a world anchor, and check that the returned point lies on the transformed model. It should also check that an identity transform gives the same result as before.